The 2.0.0-to-1 settings converter fills the trajectory settings (TraType, TraSpeed, TraColorType, PatternType) with explicit casts that look redundant and add noise. The conversion code should be tidied so it is easier to read, while the JSON it produces stays the same.

Today the trajectory block copies `tra.type`, `tra.colorType` and `tra.patternType` into `settingData["TrajactoryData"]` through `(int)` casts, and `tra.stepTime` through a `(double)` cast. The same kind of clutter appears elsewhere in the conversion code: a `(float)` on `AsFloat`, a `(JsonData)` on a string, and throwaway temporaries. I want to drop these casts and let JsonData's implicit conversions do the work, which makes this block match the rest of the cleanup.

The risk is that a cast was doing real work. If `type`, `colorType` or `patternType` are enums, or if `stepTime` is a float, then without the cast the code either fails to compile or stores a different JSON type. I still need to check the field types and the implicit operators on JsonData. A round-trip test should confirm that these four keys keep the same values and numeric kinds, so that the reverse converter reads TrajactoryData back unchanged.